Importing an IO table fails when two input cards both have a point at the same card index. Each card numbers its points from zero, so this is normal. The duplicate-index check should only flag an index repeated on the same card. An index that appears on different cards is legitimate.

Right now the duplicate check splits each row on '|' and uses column 3 to sort it into IN or OUT. It then collects only column 1, the card index, into INIndexs or OUTIndexs and groups those to find repeats. Column 0 holds the card name, and the check ignores it. With two input cards that each start at index 0, the index 0 shows up twice under IN and the table is rejected. Keeping IN and OUT separate already covers the case where one index is used once as input and once as output. What is missing is the card.

My fix is to key each entry on card name plus index, joined with '|', and keep the rest of the logic as it is. The type is still matched without regard to case, and rows with any other type are still skipped. The doc comment and the inline comment need updating to say this. A test should build a CIO with two input cards and one output card, export the table, and check that InputIOTable returns 0. The existing negative-code cases should keep passing.